The partial class `CPLLCSDKCapabilities` keeps its state in private fields with meaningless short names such as `cym`, `cyn`, `cyo` and `cyp` through `cyt`. Its methods, spread across several partial files, read and write these fields constantly. To know what `cyo.SetName(...)` or `cys.Values` means, a reader has to trace each field back to its declaration. That makes the code hard to review and easy to get wrong. I want every one of these fields to have a name that says what it holds, used the same way in every part of the class, with no change in behaviour.

Right now the class declares a console callback as `cym`, the owner as `cyn` and the backing device as `cyo`. It also has a set of strings `cyp`, a string-to-string map `cyq`, a map from string to a list of strings `cyr`, a map of `CPLLCSDKDeviceChild` objects `cys`, and a static `Dictionary<Type, PropertyInfo[]>` cache `cyt`. The constructor passes the owner and device in through `setOwner` and `setBaseDevice`. Most of the methods that register capabilities call into `cyo`, for example `Configure`, `SetDelayTime`, `SetName` and `SetReadyTimeAfterPowerOff`/`On`. Nothing is broken at runtime. The trouble is only that the names carry no meaning, so every reader has to work them out again.

I am choosing names from how each field is used. `cym` backs the `onConsole` property, so it becomes `consoleHandler`. `cyn` is returned by `getOwner` and has type `ICPLLCOwner`, so it becomes `capabilityOwner`. `cyo` is what `getBaseDevice` returns, so it becomes `baseDevice`. `cys` is called the pool in the dispose message and holds child devices, so it becomes `childPool`. `cyt` is a static per-type cache of `PropertyInfo` arrays, so it becomes `propertyInfoCache`. For the other three I am going by type and by their likely role in allocating actions and child entities. They become `allocatedNames`, `encodedValues` and `childIdsByProperty`. Before I settle on those three names, I still want to check the methods that write to them.

The other option would be to leave the fields alone and add comments, or to add properties with readable names that wrap the fields. Both leave two names for one thing, and the cryptic name would still show up at every call site. A straight rename of the private fields costs almost nothing. Nothing outside the class should be able to see them. Keeping `getOwner`/`setOwner` and `getBaseDevice`/`setBaseDevice` unchanged means internal callers are not affected.

Because the class is partial, the rename must reach every part of it at the same time, or the build fails. That includes the `onConsole` getter and setter, `Name`, the update and license-state loops over the pool, and `Dispose`. It also includes the command registration file, where the device-name uniqueness check compares `d.Value != cyo`, and the helper that returns `cyn` and `cyo` from `LicenseState()` and `CapabilityState()`. One nested type reads `capabilities.cyn.Entity` directly, through the `capabilities` field set in its constructor. That access has to become `capabilities.capabilityOwner.Entity`. While I am in that file, I will also rename the unused lambda parameter `b` in the `CommandFunc` registrations to `args`, which matches the style of the `AddMethod` lambdas.

I need to watch for a few edge cases. The `onConsole` getter has to keep its exact condition: it returns the handler when the owner is null or `isTesting` is true, and null otherwise. The `Name` property has to keep its fallback to `string.Empty`. The `new` names must not clash with existing members. `baseDevice` in particular must not shadow a parameter or local called `device` or `baseDevice` in any method; where one exists, I will qualify the field with `this`. I should also search for reflection or name-based lookups of these fields. That seems unlikely, but a string like `"cyo"` would not fail until runtime.

No existing behaviour test should need to change. The main thing to confirm is that the whole project builds. Tests should then pin down the following. `onConsole` returns the handler only in testing mode. `Name` follows the device. `Dispose` still reports and empties the child pool. The device-name uniqueness check still leaves out the current device and flags duplicates from other devices.